The helper list auto-selects its first row whenever no helper is selected, even when several helpers are listed. That silently picks a helper the user never chose, and on an empty list it is meaningless. Auto-selection should happen only when exactly one helper matches.

Right now SelectSingleLineHelper fires a simulated tap on row 0 through PerformItemClick whenever FilteredHelpers has exactly one entry or SelectedHelper is null. The null branch is the problem. With several filtered helpers and nothing selected, it quietly picks the first one. With an empty list it tries to click a row that does not exist. The comment beside it even admits both outcomes. The method's own name and intent say "single line", so I'm dropping the SelectedHelper == null half of the condition rather than adding extra guards around it.

I'm keeping the tap simulation, because it goes through the ItemClick binding just as a real tap would. I'll also rewrite the comment so that lists with several rows or none are clearly left for the user to choose from.

A test should check three cases. One filtered helper gets selected. Several helpers with no selection stay unselected. An empty list causes no click.